The form code uses an unreadable field name for the flag that marks programmatic combo binding, such as rebinding the route-time combo. Its purpose is invisible to anyone reading the handlers. It should get a descriptive name everywhere it is used, with no change in behaviour.

Today the field cb2da8946bbabe70c74799c61f5f75d0f is set around DataSource assignments for the route-time, pickup-point, branch and agent combos. At least one load path returns early while it is true, so it suppresses handlers during binding. The name says none of that. In this method it is set to false both before and after cmb_RouteTimeCount is rebound. In a similar method elsewhere it is set to true before binding. That difference deserves a separate look, but I keep every value exactly as it is, because this task is only a rename.

I rename the field to Is_Binding. That matches what the existing comments already describe, and it fits the readable names nearby, such as LastFromId. The declaration, which probably sits in a partial class file, has to change too. So does every read and write across the partial files, including the early-return guard and the this-qualified uses. Since a compiler-checked rename is mechanical, a clean build is the main check. A test should pin down that the load path still returns early while the flag is set or while dtToCity has no rows.